When a property's value is replaced, the change handler attached to the old value is not reliably detached. The old object can keep raising notifications into its former owner and stay referenced by it. Replacing a value should cleanly unhook the old one and hook the new one.

In the setter, if the old `field` implements `INotifyPropertyChanged`, I unsubscribe `propEvent.Invoke`. If the new `value` implements it, I subscribe `propEvent.Invoke`. That method-group conversion builds a new `PropertyChangedEventHandler` whose target is the `propEvent` delegate object itself, not the real handler. Removal only works when the caller passes the exact same `propEvent` instance each time. If an equivalent delegate wrapping the same method and target arrives as a different instance, the `-=` matches nothing, and the old handler stays attached. It also adds a pointless layer of indirection.

I will build the handler with `Delegate.CreateDelegate` from `propEvent.Target` and `propEvent.Method`. Delegate equality then depends on the real method and target, so subscribe and unsubscribe match no matter which wrapper instance is passed. The main caveat is a multicast `propEvent`: `Method` and `Target` describe only one invocation entry, so the rest would be dropped. Callers probably pass a single handler, but I should check that. Static handlers with a null target also need a check. A test should assign a value, replace it, raise `PropertyChanged` on the old value, and assert that the owner receives nothing. It should do this while passing a fresh but equivalent handler delegate on each assignment.